The code that adds a checkbox to a message box is misleading to read. It looks up dialog item 0x14 and stores it in a variable named as if it were the OK button, but that control is the message box icon, and the checkbox's left edge is aligned to it. There is also a local `hInstance` that is always zero and adds nothing. I want the code and its comment to say plainly what they do, so the alignment logic is easy to follow. Runtime behaviour must not change.

Right now the code calls GetDlgItem(m_hwnd, 0x14) and keeps the handle in hwndOkBtn. If the handle is non-zero, it reads the control's window rectangle and uses the left edge to work out x, probably after converting it into dialog coordinates. The checkbox is then created at that x, so it lines up under the icon. When the item is missing, x stays 0. In a standard message box, 0x14 is the icon, not a button. The name hwndOkBtn suggests the checkbox is aligned to the OK button, which is wrong and would confuse anyone adjusting the layout. I am renaming it to hwndIcon and putting that fact in the comment.

The hInstance local is set to System.IntPtr.Zero and never changed. It is also passed as the argument right after the parent window in CreateWindowEx. That position is probably the menu or child-ID slot, not the instance slot, so the name points at the wrong parameter. I thought about passing a real module handle instead, but that would change behaviour for no reason. Passing IntPtr.Zero directly keeps the same values and makes it clear that no ID, instance or create parameter is supplied.

Nothing else depends on either local, so no other code needs to change. A check should confirm that the checkbox still sits at the icon's left edge, that x falls back to 0 when item 0x14 is missing, and that the checkbox is still created with the dialog font.